Alternate skill variants for the Lemurian show the wrong name in the loadout and viewables catalog. Each variant's viewable node uses the first skill's name token instead of its own, so unlock/viewed tracking and displayed names are mixed up. Each variant should identify as itself.

When each SkillFamily.Variant is appended, its viewableNode is built from a ViewablesCatalog.Node. That node takes a skillNameToken, and the token comes from the wrong skill def. In this file, the primary 1B variant uses primarySkillDef1A's token, and the utility variant for utilitySkillDef2 uses utilitySkillDef1's. The other file has the same mistake: skillDef2 and skillDef3 take skillDef's token. This looks like copy-paste. It probably gives nodes with duplicate names in the catalog, so "new" indicators and lookups point at the wrong entry.

The fix is to pass each variant's own skillDef token into the node. I could write a helper that builds the variant from one def. That would stop this happening again, but it would change more code than a one-token correction needs. A test should check that every variant's viewableNode name matches its skillDef's skillNameToken, and that no two nodes in a family have the same name.